The test player's script commands can only simulate a single finger, so none of the editor's two-finger camera gestures can be exercised. Zooming by spreading fingers, panning by moving them together, and turning the camera round the model with the rotate toggle on all have no coverage. The player needs a scripted two-finger drag so tests can drive these gestures and check the camera afterwards.

Today `Finger` takes one position and a phase, passes them to `Input.SetFinger`, and runs a frame unless `Engine.QuitRequested`. The "drag" command builds on it: it sends Began at the start point, interpolated Moved steps, and Ended at the end point. The input layer probably has no way to report more than one touch at a time, so a pinch cannot be expressed. I'll add a `Fingers(phase, params Vector2[] p)` that sends every position in one frame through a new `Input.SetFingers`. `Finger` becomes a one-line wrapper over it, so the single-touch commands keep their behaviour and there is only one path into the input layer. `Input.SetFingers` still needs writing, and it has to report all the touches together with one shared phase.

The new command, "drag2", takes four points and a step count. I'll copy the interpolation from "drag" for both fingers at once, using `Math.Max(1, I(a[8]) - 2)` moves so a small count still gives at least one Moved frame. Both fingers share a phase, which is all these gestures need. The test should do a spread drag and check that `distanceCurrent` shrinks. It should do a parallel vertical drag and check that `ydis` and the camera's y go negative. With panicon toggled, it should check that the rotation moves away from identity, and that Reseticon restores it.